In the fight kill-info banner, once a kill message of config type 5 hides the base info block, later kill messages of other types still show without it: the base effect comes back but the info block stays hidden. Every non-type-5 message should show the info block again.

The component is reused across messages. For config id 5 it hides `_baseEffect` and returns early, and per the comment it also hides both names and icons through the `_baseInfo` block. On the other branch it only re-activates `_baseEffect`. Nothing on that path turns `_baseInfo` back on, so after one type-5 message every later banner renders without names or icons until something else resets it. The comment even states this outright.

The smallest fix is to re-activate `_baseInfo` right after `_baseEffect` on the non-5 path, mirroring how the effect is restored. I could instead reset both objects at the start of the method, but that spreads the show/hide logic around. I'll also correct the comment. I should check whether any other code hides `_baseInfo` for other reasons that this would override. A test should show a type-5 message, then a different type, and assert `_baseInfo` is active.